Approving account recovery on Windows shows an extra confirmation dialog warning that undecryptable history will be dropped before this device is authorized. That prompt is no longer wanted. The flow should go straight to approval, and the L10n table should not keep the warning's now-unused translation.

Right now ApproveAccountRecoveryAsync opens a Dialog titled "授权此设备" whose body is the warning "无法由任何设备解密的历史将被丢弃，且无法撤销。". It returns early unless the user picks Primary, and only then calls core's approveAccountRecovery with the device secret. The warning text has an English entry at the end of the L10n dictionary. Once that dialog is removed, the call goes straight to approveAccountRecovery, then SaveRecovery, then closes the recovery window. Nothing else uses the string, so its entry becomes dead. I'll drop it and leave "备用授权码 {0} 秒后失效" as the last item. That means removing the trailing comma so the initializer stays tidy.

I'm not adding a replacement string, because no new user-facing text appears. The "授权此设备" key probably stays, since other UI may still use it. That needs a quick search before I assume it is orphaned too. I don't see anything in the dictionary itself that needs a test. A check that every L10n.Text key used in code exists in the table would catch a missing translation, if the project has one.